The column headers in this list view give no hint of how the rows are sorted. Users cannot tell which column is the sort key or whether it runs up or down. The header should show an up or down arrow beside the text of the sorted column, and no arrow on any other column, so the sort state is visible at a glance.

The header row is built from six SimpleButtons: simpleButtonPin, simpleButtonPriority, simpleButtonAppName, simpleButtonBlock, simpleButtonDownloadSpeed and simpleButtonUploadSpeed. Right now nothing puts an image on them, so the sort state cannot be seen. ColumnNumbers already names the columns, and ColumnHeaderButton.ImageState already has eImageUP and eImageDOWN plus a none state. I want one public method that takes a column and a state and redraws every header. Clearing the other five in the same call means a caller never has to track which header held the old arrow. I put the buttons in an array in ColumnNumbers order. That enum starts at 1, so button i matches (int)columnNumber == i + 1. I note that in a comment because the off-by-one is easy to get wrong.

For each button I set the SVG image size to 12×12. I then assign Properties.Resources.UpArrow or DownArrow for the matching column, and null for every other case. That includes the none state and any column number outside the array. The method name has a typo, SetColumnImageSate. Callers will have to use it as spelled, so I should probably confirm it before others depend on it. A test should check four things: only the chosen button gets the arrow, UP and DOWN map to the right resources, NONE clears all six, and a later call removes the arrow set by an earlier one.